The Trimming branch of the cover-design drag handler is hard to read and review. Its locals carry meaningless numbered names, such as a hatch index, a column X position, a cell row, a quarter index and a bay index, so it is difficult to see which bay and which quarter cell a drag rewrites to H or O. I want the branch to read clearly enough that the trimming rules can be checked against the comments beside them. The result must be exactly the same: identical cover strings for every hatch layout and every drag rectangle.

In Trimming mode the handler walks the hatches from `iNoHatchs - 1` down to 0. For each hatch it works out a column X position. The formula depends on whether `hatch + 1` exceeds `Program.gShip.iBgHatch`. It then branches on the layout. With three bays it visits two drawn columns, mapping column 0 to bay 2 and column 1 to bay 0, and afterwards recomputes the middle bay as H wherever either outer bay holds H, and as O otherwise. With two bays it visits bay 1 and then bay 0. A single bay whose `sSize` is "2" is drawn one cover-width to the right. Any other single bay is drawn double width. Every cell whose screen rectangle meets the drag rectangle has each of its `sRate * 4` quarters set to H or O, depending on `isSet` for that bay number.

The logic is fine. The problem is that it is written with twelve unrelated numbered locals declared at the top, plus more declared inside loops. The same concept has a different name in each branch. The cell row counter alone has four names across the branches, and so does the quarter counter. I want one name per concept: `hatch`, `colX`, `colBay`, `col`, `bay`, `cell`, `cellY` and `quarter`. With those, all four branches read as the same pattern and can be compared side by side.

Declaring `int cell` inside each for loop would be the natural way to do this, and C# allows it in sibling loops. `cell`, `cellY`, `quarter` and `bay` are needed in several sibling branches, and the middle-bay while loop also needs a counter. I will declare them once at the top in place of the old block and have each loop assign them. Every loop assigns its counter a starting value before reading it, and `cellY` and `rectangle` are always assigned before use, so sharing them cannot leak a value from one branch into another. The three-bay column loop keeps its own loop-scoped `col`, because nothing else uses that name.

I have to keep the odd accumulations exactly as they are, not tidy them up. In the three-bay branch, `colX += cvrWidth * col` adds nothing for column 0 and one width for column 1. In the two-bay branch, `colX += cvrWidth * (1 - bay)` adds nothing for bay 1 and one width for bay 0. The `sSize == "2"` branch adds one width up front. The fallback branch adds nothing and uses a double-width rectangle. `colBay` stays initialised to 0 outside the hatch loop, as before. The existing comments about Folding cells becoming H and about the middle bay becoming O stay where they are, because they describe behaviour that does not change.

All of these are method locals, so no other code has to change. The fields involved (`defCoverinf`, `coverinf`, `hatchWiseBayinfo`, `hatchBayCount`, `isSet` and `mFixRecSize`) are read, written or called in the same way as before.

A test should pin down that `defCoverinf` comes out identical to the current behaviour for the same input. It should cover a three-bay hatch, including the middle-bay recompute, a two-bay hatch, a single bay with size "2", and a plain single bay. It should also include hatches on both sides of the `iBgHatch` boundary, and drag rectangles that catch only some cells or fall between columns. Comparing the full cover arrays before and after for a set of fixed rectangles would show that the rename changed nothing.